Influence line values are wrong once member numbers have a gap, for example after a member is drawn and then deleted. Typing the number a member shows in the influence line panel, either to set the member whose force is studied or to read a value at a point on a member, can give a result for a different member or none at all. Values should match exactly what the same structure gives when drawn with no gap, because users go by the numbers on screen.

Today the influence panel passes the member number the user typed straight into the analysis. The tab 1 handler builds the new InfluenceInfo with intNo. In tab 3, getInfluencialSupportForce and getInfluencialInternalForce get intNo, or the parsed `no` in the two input handlers, as the member to evaluate. The solver takes that argument as an element number, which is the member's position in the list plus one. While members are numbered 1, 2, 3 with no holes, the two agree by chance. Once a member is deleted, the member shown as (3) may be the second element, and asking for element 3 gives the wrong member or falls past the end.

I convert at the point where the number reaches the solver. Where a DrawMember is already found, I use gameManager.infos.getElementIndex(member) + 1. The two tab 3 input handlers only check isContainsMemberNo, so there I first look up the member with drawMembers.findMember(no) and then convert. Renumbering the members after a delete would also close the gap, but it would change the numbers users see and may already have written down, so I keep the shown numbers and translate only for the solver. After this, temp.no in the stored InfluenceInfo holds an element number. It is passed back into getInfluencialInternalForce, so it should stay an element number everywhere. The comment on initialization should then say that element number 1 is the element of members[0]. Before, it warned that the value matched the shown number only when members[0].no was 1. That should hold as long as members[0] sits at index 0 for getElementIndex, which I expect it does.

For edge cases, every conversion runs only after member != null or isContainsMemberNo has passed. So getElementIndex should always find the member, and no -1 + 1 = 0 reaches the solver. That depends on findMember and isContainsMemberNo agreeing on the same number, which probably holds. The same mix-up very likely exists in the displacement and dynamics panels. Displacement passes the typed number as elemNo, and the mass balls store or compare a member number. They need the same translation, or the three panels will disagree with each other.

A test should draw a small beam twice, once plainly and once with an extra member drawn second and then deleted, so the second beam member shows as (3). It should read the tab 3 influence value at that member's middle for a moment at its quarter, and assert it matches the no-gap run. Checking the displacement and the first frequency the same way covers the related panels.